The native std types in the bridge layer carry meaningless two-letter names such as gg, fe, gj, jb, eg, ef and au. The extern declarations, the Module1 helpers and the logger tests are hard to read or review because no name says what a type holds. The std structs should be renamed after what they represent, with every caller updated and behaviour left exactly as it is.

Most std structs are opaque, fixed-size NativeCppClass blobs. Code reads them through raw offsets, for example the shared pointer's control block at byte 8, or a wstring's size at 16 and capacity at 24. Only the summaries hint at meaning, so "Base of the shared pointer gg" tells a reader nothing. I want names that match what the summaries and offsets already show: logger_shared_ptr and logger_ptr with their _base counterparts, wstring and @string (escaped because it is a keyword), wstring_view, the pair, val and allocator variants, and wrapper_ptr, wrapper_pair and wrapper_deleter. I will not add fields or typed accessors. The pointer arithmetic stays, and sizes and layouts stay fixed so marshalling through GetLogger and the string initializers does not change.

This is a pure rename, so every reference has to move together: the DllImport signatures, the casts in PathCopy, PathAssign, LoggerPointerDestruct and LoggerSharedPointerDestruct, the signatures of blg, apa and aqd, the doc comments that name the old types, and LoggerTests. The tests should compile unchanged in meaning. GetLogger must still return the passed buffer. The release sequence must still give the same use counts, weak counts and destroy/free tallies. The other files that use these structs probably need the same sweep.